The cross-reference and variable-definition reports can only be built from the native ladder editor's view and document pointers. The main window now holds the open project as a managed project object and has no ladder editor, so its Reports menu has nothing it can hand these reports. Reports should be buildable straight from that in-memory project, both for print preview and for formatting onto a supplied Graphics. That way users can preview, print and export the reports without an editor open.

Today LdReports2 is an unsafe class. It keeps raw pointers to a CLDEditorView, a CLDDoc and a PrintInfo, and passes &pDoc->m_data down to Reports2. The preview constructor reads the editor's LogfontHeight and LogfontFacename to build the report font. The Graphics constructor calls m_varDefList.ReWriteVarDefListFromArray() on the document before formatting. m_pPrintInfo is only ever set to null, and the view pointer is only stored. None of this works when the caller holds a Telvotec.LDDLL.LDData instance rather than a native document.

I'll make both constructors take LDData and pass it to base constructors that also take LDData, which are being changed the same way. Then I can drop the unsafe modifier, the view field and the print-info field. I'm not keeping a pointer-based overload next to the managed one, because nothing that builds reports would still reach it. The editor-font lookup goes, since there is no editor whose logfont could be read. That leaves the preview constructor setting no font itself. I still need to check where the preview path gets a usable font before it draws: the base comment says the Graphics constructor defaults to 12 pt, but the pointer-only one says nothing about a font. The var-def rewrite also goes, on the assumption that the managed project keeps its variable list current. That assumption still needs a look against LDData. The margins, report type and preview flag keep their current values.

A test should build LdReports2 from a fresh LDData for both CrossReferenceReport and VariableDefinitions, through the Graphics constructor, and check that formatting does not throw. It should also drive the Reports menu path on an STA thread, closing the preview dialog. The export file-name suggestion should come from the project's Filename, with a name like Pump.ld becoming Pump.txt. An empty or missing filename should give no suggestion.